The task pane on frmMain's bid and ticket pages builds its panels by calling taskMain.AddPanel with only a title. The panel class's AddPanel probably expects a second True/False argument, so these calls either fail to build or quietly rely on a default. That leaves the panels' state unclear. The "New Bid", "Current Bid", "New Ticket" and "Current Ticket" panels, and the untitled panel holding the "<< Go back" link, should all be created with that option given explicitly as False. The form then builds, and the panels look and behave the same on every page.

Today, InitBidPanel and the ticket-page setup each call taskMain.AddPanel with just a caption, then add links and buttons to the SubPanel they get back. The same goes for the branch that builds an untitled panel with the "<< Go back" link wired to InitBidPanel. The task pane's AddPanel probably takes a second Boolean. I still need to check in that class exactly what the flag controls. It may set whether the panel starts collapsed, or whether it can be collapsed at all. Until every call passes it, these panels depend on whatever the signature allows by default, or they do not compile.

I will pass False on each of these calls. I prefer that to adding an optional default in the panel class, because other callers may already depend on the current signature. An explicit value also makes each panel's state readable where it is built. I am keeping the value the same for all five calls so that the bid and ticket pages stay consistent.

A few edge cases need care. The Go-back panel has an empty caption, so False has to work there too. The "Current Ticket" panel is only built when currentTicket IsNot Nothing, so the argument goes inside that branch. Between the "New Bid" and "Current Bid" panels there is a search section whose AddButton("btnTaskSearch") call hangs off a panel created elsewhere. That AddPanel call, and any others in the project, still need a look to make sure they pass the argument the same way. A test should confirm that the form builds and that switching between bids and tickets shows every panel in the same state. It should also check that the save, print, new and go-back links still fire their handlers.